Namespace aliases across the API sources are cryptic and inconsistent. Examples include Ent for icw2model, osm and osmt for icw2elem and icw2meta, and single letters like a, c, d, g. Readers have to look up each alias to know which namespace a type comes from. Aliases should be removed or renamed after the namespace they stand for, so references read plainly.

This file aliases RenmeNia.API.icw2model as Ent and also imports the same namespace plainly. The alias is used in the signature of CreateByWorkingDirectory, where the root parameter is typed Ent.MEHierarchyAble. Ent says nothing about where the type lives. In several sibling files the alias is unused and can simply go. Other files use osm, osmt and letter aliases, which I am renaming to the last segment of their namespace, such as icw2elem, srv, impl and protocol, or dropping where unused.

I could drop the alias here and write MEHierarchyAble bare, since icw2model is already imported. I keep a qualified form named icw2model instead. That keeps the parameter's origin visible and probably avoids ambiguity with a same-named type from the other imported namespaces, which I still need to check. The change is purely a rename. Compiling the project is the real test, along with confirming that no remaining Ent references exist in this file.